Several staff operations misbehave. Adding a staff member without a role fails. Updating an invited staff member whose role has since been deleted also fails. Resending the "Set New Profile" email reports success even when the email was never sent. The staff list includes the person viewing it. Updating a staff member works on any user id, even one from another organisation. I want role-less staff handled cleanly and a clear error when the resend email fails. The list should leave out the caller, and updates should reach only users in the caller's own organisation.

In the resend path, the code builds the template and awaits `_emailServices.SendEmailAsync` without checking its result, then always returns OK. The fix is to test the boolean it returns and stop early with a 409 and the title "Failed to send email! Please try again later." I'm using the same style of failure response the repository already uses, instead of throwing. In `AddStaff` and in the invite branch of `UpdateStaff`, the code passes `role.RoleName` to `sendEmail`. `role` is null when the DTO has no `RoleId` or the role has been deleted, so these calls throw. The exception is probably turned into an error response by the surrounding handler. Passing `role?.RoleName` lets the email go out with no role name. I should still check how `sendEmail` puts a null into the template; string replacement probably just blanks the placeholder.

The listing builds `result` from the caller's organisation and filters by status. I'll add a filter `x.Id != userId` before ordering and paging, so the caller drops out of both the page and `staffCount`. In `UpdateStaff` the user is found by `updateStaffDto.Id` alone, so any user can be edited. `parentId` is already computed as the caller's organisation root. I'll require `(user.ParentId ?? user.Id) == parentId` in the same query, so a user from elsewhere simply isn't found and the existing 404 path handles it. Doing it in the query, instead of checking after loading, keeps one not-found response and never tracks the foreign entity.

Tests should pin down several things. Adding staff with no `RoleId` returns 200. Updating another organisation's owner returns 404 and their `LastName` stays "Owner". After deleting a role, updating the invited user returns 200 and sends a new email greeting them by the new first name. The listing count should not include the caller. A resend failure returning 409 would need an SMTP failure to test.